When an older project file is loaded, the HT/NT price bands of the demand-type tariffs come out wrong. Each tariff keeps its bands in its own HTNT element, for example the demand tariff with HT and NT bands and the net metering tariff with one band. Today one tariff can pick up bands from another tariff's element, and a band can pick up values that belong to other bands. Each tariff's HT/NT bands, and each band's values, should be read only from that tariff's own element. Otherwise old projects reopen with wrong tariff prices.

When the old tariff reader handles the HT/NT part of a tariff, it runs several XPath queries against context nodes. These are the lookup of the HTNT element under `node`, the EnergyTariffRanges lookups, the RangeValues under each range, the TarriffZoneDefList nodes and the WochenTage element. Every one of them starts with `//`. In XPath, `//` searches from the document root no matter which node it is called on. So `node.SelectSingleNode("//HTNT")` finds the first HTNT in the whole file. Each range's `SelectNodes("//RangeValues")` returns every RangeValues in the document. The EnergyTariffRanges list is also taken with `//` from the first range node, so it returns all ranges in the file. When a file holds both a DemandTariffModel and a NetMeteringTariffModel, each with its own HTNT, they mix. The net metering tariff gets the demand tariff's HTNT, and every band collects every value.

The fix is to make these queries relative with `.//`, so each one only looks among the descendants of its context node. I also take the ranges list from `htNtNode` instead of from the first EnergyTariffRanges node. Selecting ranges from a single range node with a relative path would find nothing, because the ranges are siblings, not children of one another. Using `.//` rather than a direct child path keeps the current tolerance for extra wrapping between elements. After this, `energyTariffRangesNode` is probably unused, so it needs a look. The `GetValue` calls for htNtSimulettaTariff and TimePlusXMinutes still pass `//` paths against `node`. Whether they can pick up another tariff's value still needs a look.

One edge case changes behaviour. If a tariff's HTNT has no WochenTage child, the lookup now returns null, and `.ChildNodes` throws. Before, a WochenTage from another tariff would silently be used. I'll check whether old files can lack that element. The same holds for a node with no HTNT of its own: it now skips the block instead of borrowing one from elsewhere.

A test should build a small tariff file with a demand tariff that has two bands, HT 0.3 and NT 0.2, and a net metering tariff with one band, Net 0.1. Each HTNT has its own WochenTage, and a production tariff completes the file. The test runs the private `LoadOldTariffs` with that path and version 6. It then asserts that each tariff lists exactly its own bands, each band with only its own value.